The data-access layer has names that do not say what the methods do, and some of them are plain wrong. One method that only updates a stored setting value is called WriteInsensitive. Another reads a generic string column with a filter, yet it is called ReadDatabaseList. One accessor has the meaningless name utl. The enum value for Access files is called MdbFile even though it covers .accdb too. Callers across the forms should use names that describe the actual behaviour, so readers can follow the code. Runtime behaviour must stay exactly the same.

The connection settings panel reaches into ExtControls.DBIO in several places. It branches on DatabaseKind.MdbFile to decide whether to load or fill the Access file path, and GetSelectedKind returns it when testdb_rb is checked. After a successful save it calls WriteInsensitive to stamp the current time into a status setting. When it fills a combo box with database names, it calls ReadDatabaseList with a select string and a column name. That method is really just a filtered string-column read, so the name ties it to this one caller. "MdbFile" describes one file extension, not the engine, and the field it fills is named accdb_fn_tb. The name no longer fits.

I am doing this by renaming the DBIO members and the enum member, and keeping every signature and every call site's arguments as they are. The alternative would be to leave the old names and add wrapper methods beside them. That would give two names for each operation, and this layer already has too many near-duplicates. For example, callers elsewhere use QueryInt64, GetLongValue and GetLongScalar for what looks like the same "query returns one long" operation. In the forms I am touching, QueryInt64 and GetLongValue both become GetLongScalar, and GetInt64Value becomes GetLongField. I still need to check in DBIO that those pairs really share a signature and behaviour before I merge them. QueryText becomes GetStringScalar, GetIdList becomes ReadLongValues, LoadRecord becomes ReadRecordByKey, the date lookup GetDateValue becomes GetDateScalarFiltered, and utl becomes GetNumericFieldByQuery.

The points to watch are anything that turns the enum into text or stores it as a number. If DatabaseKind is ever written out by name, for example through ToString into a config or a connection string that Parse reads back, then renaming MdbFile to Access would break settings that are already saved. I need to look at how ResourceLocator parses and builds its text and confirm it does not rely on the member name. The numeric value must also stay the same. The priority order in GetSelectedKind (file, then SQL Server, then PostgreSQL as the fallback) stays as it is, and so does the fallback to the PostgreSQL fields when the live connection kind is neither of the first two.

Every other caller of the renamed members has to move in the same change: the assignment and booking forms, InvoiceRecord, PersistentItem, the item summary control, the entry picker dialog, and probably more beyond those. The compiler will catch any I miss, because no old name is left behind as an alias.

There is no new behaviour to test, so the tests should show that the behaviour is unchanged. Choosing testdb_rb must still produce an Access locator whose path comes from ParsePath. Loading an Access connection string must still fill accdb_fn_tb. A save must still write the timestamp setting. If there is a round-trip test for ResourceLocator, it should pass on existing stored strings.